The editor code carries dead locals that are never used. EditorView builds a "LaTeX / Ranges / Index" label row and a ScrollView around it, then never adds them to the page. It also computes an unused isiOS flag and initialises fileName to an empty string only to overwrite it at once. These cause compiler warnings and confuse readers. The goal is to remove this clutter without changing any visible behaviour or the save flow.

In the EditorView constructor I create three labels (latexlabel, fontRangesLabel, fontIndex), put them in a horizontal StackLayout, and wrap that in a vertical ScrollView named scrollView. Nothing after that in the constructor attaches scrollView to _mainViews or to anything else. The grid rows are given to _scv and _entry. So the objects are built and then thrown away. isiOS is assigned from DeviceInfo.Current.Platform and is probably never read; the compiler's unused-variable warning should confirm that before I delete it. In the save path, fileName is first set to string.Empty and then immediately reassigned from _displayMyPrompt. I can fold that into one declaration. The existing comment says a cancelled prompt returns null, which equals default for string. The fileName != default check keeps working because the type is still inferred as string from the awaited prompt.

I delete the objects rather than wire them into the layout, because no current view needs a debug readout, and adding one would change the UI. I am doing the same cleanup in the Android EditorPage and in the button handler. There I drop unused locals, and where a local only aliases a value, such as d for PaddingTop in the DrawText call, I inline it so the drawing math stays identical. Tests should check that the editor layout still renders, that saving with a name writes the file, and that cancelling the prompt writes nothing.